The trace and exception messages in the contact manager build their text with string.Format, and every call wraps its arguments in an explicit new Object[] { ... }. This adds noise to dozens of logging lines, hides which values feed the format, and invites mistakes when someone edits an argument list. A few related classes in the connector also call string.Format on constant strings with no placeholders. The logging calls should read cleanly, with arguments passed directly. The messages that are produced must stay exactly the same, including the text of the "Contact with email=... already exists" exception.

Throughout this contact manager class, almost every call to OCConnectorHandler.RequestTraceCall is handed a string.Format result, and the arguments always arrive as an explicitly built array, for example new Object[] { contactId, g.Id } or new Object[] { group.id }. The same pattern appears in the AddContact path, where an exception is thrown with a message about an existing email and id. Functionally these calls work. string.Format's params object[] overload accepts the array as-is, so the output is the same as passing the values directly. The cost is readability. The array syntax doubles the visual weight of every log line, and in places the indentation is already inconsistent, which makes the real values hard to pick out.

I want to pass the arguments directly to string.Format. The params overload builds the array itself, so the formatted text does not change. For one and two arguments the compiler may even pick the dedicated string.Format(string, object) and string.Format(string, object, object) overloads, with the same result. I considered a small helper on the trace side that takes a format plus params, so callers could drop string.Format entirely. That would change the shape of every call site and the tracing API, and it is more than this cleanup needs. Interpolated strings are another option, but I'd rather not assume the language version this project builds with, and keeping string.Format keeps the change mechanical and easy to review.

There is one edge case to watch. When a single argument is itself an object[], passing it bare to a params object[] parameter would spread its elements instead of treating it as one value. None of the arguments here are arrays. They are ids, an email, and group ids, which are probably strings, and contact.id, gid and similar. So expanded-form binding applies and each value lands in its own slot. The exception message built from contact.email and GetContact(contact.email).Id also keeps its order, so {0} is still the email and {1} the existing id.

The same cleanup belongs in the neighbouring connector classes. There, string.Format or String.Format is called on constant strings with no placeholders, such as "RenameGroupNtf error, callback is null", the IMContactSettingDict and IMContactInformationDict GetKeyAt/GetValueAt traces, and the "contact not found" errors in the presence update methods. For those I pass the literal straight through. This also removes a small trap: if a literal ever gained a brace, string.Format would throw. The presence update methods in another class use the same new Object[] wrapping, and they get the same treatment so the codebase stays consistent.

I won't touch anything else in these methods. The locking, the loop that renames every group with a matching id, the removal inside the DeleteGroup loop and the cast to IMContactManager in AddGroup all stay as they are. The comments describing those behaviours stay too. This is a formatting-only change.

For testing, the useful check is that the message text is unchanged. I'd capture what RequestTraceCall receives for a call like DeleteContact or UpdateGroup with a known id and compare it with the expected string, for instance "DeleteGroup error, group not found id=" followed by the id. I'd also check that AddContact, given a duplicate email, still throws with "Contact with email={0} already exists with id={1}" filled in with the email first and the id second. Beyond that, a clean build is the main guard, since every changed call must still resolve to a string.Format overload.